Two problems in the master status dialog. First, when the dialog is shown again later, the dialog that gets auto-closed is not the one the new timer belongs to. Each dialog instance should close itself through its own timer. Second, the upgrade step fails when the target folder for the extracted MSI does not exist yet. That folder should be created when needed.

Right now `_CloseTimer` is static, so every `MasterStatusDialog` instance shares one timer, while `_RefreshTimer` is per instance. When a second dialog is shown after the first one closed, any handler wired to that timer from the first dialog can still fire. That can close or reference the wrong instance. The tests check that `MasterStatusDialogClosed` is raised with the second dialog as sender. Making the field an instance member matches `_RefreshTimer` and fixes the ownership. I still need to look at how the timer's Tick handler gets attached, and whether any static method relies on the field being static.

In the upgrade path I build `innerMsiTargetFile` under `outLocation` and then check `Exists`. When the directory is missing, the later copy or extract fails. Calling `Directory.Create()` is harmless if the folder already exists. The test deletes `D:/NSUpgrade` first to cover this. The `eexeProcess` handle also gets disposed once I'm done bringing its window forward.